The block that parses the "garage_enhance_sale" setting uses throwaway names for its local variables: the list it builds is called "bb" and each entry is called "aa". A reader has to trace the whole loop to work out what these hold. I'd like them renamed to say what they are, a list of sales and a single sale, so the parsing code reads clearly. Behaviour must stay exactly the same: the same entries and field values, and the same replacement of PlayerM's Garage_Enhance_Sale list.

At present, when ZpUtility.ParseDict finds "garage_enhance_sale", the code builds a List<GarageEnhanceSale> named bb. For each value it casts the value to List<object> and creates one GarageEnhanceSale named aa. It walks the strings and sets aa.itemclass for the class codes TSSS down to B, and aa.itemparts for BODY, SPOILER and WHEEL. After the inner loop it adds aa to bb, whether or not any string matched. Finally bb is assigned to ZpGlobals.PlayerM.Garage_Enhance_Sale, which replaces the old list. The only problem is readability. Nothing in the names bb and aa says what they hold, and aa is used ten times in the switch.

I'll rename bb to sales and aa to sale. These fit the type and the property they end up in, and the singular and plural pair makes the add step read naturally. I'm keeping the rename strictly local. I'm not reshaping the switch into a lookup table or changing the casts, because the comments describe that behaviour precisely. Those comments cover the InvalidCastException on a non-list entry or a non-string element, skipped unknown strings, and one object per entry. A rename should not disturb any of that. The comments don't mention the old names, so they can stay as written. The loop variables val, item and enhance_list already read well enough, so I'm leaving them alone.

Edge cases are unchanged by design. An exception partway through still leaves the earlier settings applied and PlayerM untouched. An entry with no matching string still adds a default GarageEnhanceSale. I need to check that no other local in the enclosing method is already called sale or sales, because a C# name clash would fail to compile. The same cleanup is being applied elsewhere in the project, for example the tmp and tmp2 locals in GetLevelInfoList, so this fits an ongoing naming pass.

A test should check that a dictionary with entries like ["SS","WHEEL"] and an empty list produces exactly two sales on PlayerM. The first should have itemclass SS and itemparts WHEEL, and the second should have the defaults. A malformed entry should still throw the same exception as before.